The wheel sync component crashes when a wheel has no angular speed constraint. The remote playback also crashes when a large timestamp gap falls at the end of the buffered packets. Both cases should be handled gracefully so syncing keeps running instead of throwing.

When building the outgoing state, the loop over `wheels` calls `AngSpeedConstraint.GetCurrentSpeed()` and `GetCurrentAngle()` on every wheel without a null check. `SteerConstraint` is already guarded with a null check, so a wheel without a speed constraint is probably a valid setup. Today that case throws a null reference. The simplest fix is to skip that wheel in the loop. I'll still want to check how the receiving side indexes wheels, so that a skipped entry doesn't shift the data for later wheels.

On the receiving side, after popping `_toPackage`, the code checks whether the gap between `_toPackage` and `_fromPackage` exceeds `MaxDelay`. If it does, it pops another package to jump ahead. When `_timeLine` has nothing left, that second pop has nothing to return. I'll add the jump-ahead only when `!_timeLine.IsEmpty()`, so otherwise we just interpolate across the gap. Tests should cover a wheel with a null `AngSpeedConstraint`, and a large gap arriving as the last buffered package.